Owner-drawn tiles in the recipe and icon list views are painted at positions the drawing code works out for itself. It takes the tile size and the item index, and in this handler the per-line count. Those positions do not always match where the ListView actually lays the items out. This is most noticeable under Mono, which spaces and wraps tiles differently from Windows. There, icons and names land in the wrong place or off the visible area, and clicks do not line up with what is drawn. Every tile on a full page should be drawn exactly where the control places it, so it is visible and can be picked.

In this draw handler, the icon, the highlight rectangle and the label are each positioned by reconstructing the grid by hand. The column comes from clsListView.TileSize.Width times ItemIndex modulo nItemsPerLine, and the row from TileSize.Height times ItemIndex divided by nItemsPerLine. The imageOrigin or textOrigin offset is then added. This hard-codes an assumption about how the ListView lays out tiles: spacing exactly TileSize, wrapping after nItemsPerLine, no scrolling offset. Whenever the real layout differs, the paint drifts from the item's true position and from what GetItemAt hit-tests. The other draw handler makes the same assumption with a fixed 4 per row.

The control already knows where each item is. The draw event args carry Bounds, so I'll position everything from Bounds.X and Bounds.Y plus the existing origins and drop the index arithmetic. I could instead fiddle with nItemsPerLine or add per-platform spacing corrections in the draw code. That would keep two layout models in sync forever and still break under scrolling. Using Bounds makes painting follow whatever the control does. The highlight keeps its centring: X is Bounds.X + textOrigin.X − textBounds.Width / 2, because the text is drawn with centred alignment.

Drawing from Bounds only fixes the mismatch between paint and layout. It does not make a full page of tiles fit. Under Mono the spacing and line filling differ, so the ListView subclass should hide TileSize. It keeps the requested size for callers and hands the base a smaller tile when running on Mono, so tiles land TileSize apart and a page's lines and rows fit as they do on Windows. The other form's draw handler gets the same switch to Bounds. nItemsPerLine may then be unused here, which still needs a look.

A test should fill a full page in the database library view and in the recipe and icon views for both models. For each item, it should assert that a TileSize rectangle at Bounds.Location lies inside ClientRectangle, and that GetItemAt a little inside the tile returns that item.